The document query path in DMBusiness takes the settings' index list as a plain object, so any value can be passed in. It is then looked up by reflection, searching for a string indexer named "Item" on each condition. A caller who passes the wrong thing gets no compile error. Instead every condition quietly compares as text, and number and date conditions come back with wrong matches. DoQuery and its helpers should accept only the index list type. That way mistakes show up at build time, and each index's display type is read directly.

Today DoQuery, both overloads, takes its indexList as object and hands it on to GetCypressExpression and then to GetDisplayType. GetDisplayType calls GetType().GetProperty("Item", new[] { typeof(string) }) on whatever it gets, invokes that property with the index id, and casts the result to Index. If the object has no such indexer, or the result is not an Index, the method falls back to IndexDisplayType.Text. That silent fallback is the problem. A wrong argument type does not fail. It turns every number or date condition into a text comparison. The reflection also costs something on each condition, and it hides the real dependency on the IndexList type in DMItemLists.

The fix I want is to type the parameter as IndexList throughout: both DoQuery overloads, GetCypressExpression and GetDisplayType. I'll add a using for VelraZo.DMItemLists and use its string indexer directly. I could keep object and try an "as IndexList" cast, but that keeps the same silent fallback, so I prefer the stronger signature. GetDisplayType's doc comment can then drop the "(an IndexList of Index items)" note, since the type says it.

The null case stays as it is: a null indexList still gives Text. An unknown index id should also give Text. I assume the IndexList indexer returns null for a missing key, but I still need to check whether it throws instead, because the old code could not tell the difference. The public signature changes, so every caller of DoQuery has to be checked and must now pass an IndexList. Any that pass some other object will stop compiling, which is the point. A test should confirm three things: a numeric-index condition compares numerically, a date index compares as a date, and a text index or an unlisted id compares as text.